On the budget settings screen, the budget loaded for a top-level (大項目) row is wrong. The lookup matches every budget row under that category, including its middle- and sub-item rows, not only the category's own total. The month's amount also lands in the wrong column. The "past 12 months" figures do not refresh when the settings month is changed. The budget grid should show each category's own amounts in the right columns and stay in step with the selected month.

For a top-level item, where Chu(ii) and Shou(ii) are both empty, the yearly query and the monthly query each build the condition " and himokudai=?" and bind only Dai(ii). Every row under that category matches, including its himokuchu rows. In the monthly reader loop the last row read wins, so the value can come from a child row rather than the category's own row. I will add " and himokuchu=''" in both places so that only the category's own row matches. I expect sub-items to have a non-empty himokuchu, but I should check how the category-level rows are stored, and whether himokuchu can be NULL there, because an empty-string match would not catch NULL.

In the same loop, the yyyy/yyyy-mm split sends the row with two slashes (yyyy/mm/00) to GakuD. The plain yyyy/mm row goes to GakuMK, but it should fill GakuM, the monthly column. I will switch that assignment and correct the comment with it. I still need to check what GakuMK is used for elsewhere, so that clearing its input from here does not leave a stale or empty column.

Both month-change handlers, the direct edit and the stepping button, call Rekijitsu_sub and Header_chng but never recompute the past-12-month data. I will call Kako12_Tsuki between them, so the headers are rebuilt after that data is current. A test should pin three things: a category with child budgets shows only its own amount, the monthly value appears in GakuM with the daily value still in GakuD, and changing the month in either handler refreshes the 12-month figures.